Every test class in the suite carries its own copy of the typed-input runner and of the walk from the main menu into a new game. The copies have drifted apart. They use different waits, they check for the offer window differently, some assert that play was entered and some do not, and they make temp folders differently. The shop tests also close the offer window blindly, so no test can say whether the window actually opened. We want one shared way into a new game that the test classes all use, and the shop test should assert that a new game opens the offer window.

In the shop tests today, `Dir` builds a temp path with a GUID but never creates the folder. `NewGame` starts the game, types the menu clicks, waits 3, and always clicks `PanelOfferBuy/btnClose` followed by `log`. `Do` runs each line and asserts that the joined output holds no "error: ". The world and player tests each have their own `Do` and `NewGame`. The player one waits 2.5 and takes a difficulty button name. Both close the offer only if it is active. The closing is unconditional in the shop tests, so `TheOfferWindowBrowsesSellsForGoldAndKeepsItsState` takes it on faith that the offer window came up. If it stopped appearing, the click might fail or might silently do nothing, and the test would not tell us which. There is also a smaller problem: the joined output is checked only at the end, so a failure does not say which line caused it.

I'll put the runner in one static class that every test file imports with `using static Typed`. It holds `Do`, which asserts per line and puts the line in the failure message. It holds `NewDir`, which now really creates the folder, and `NewGame(dataDir, tutorial, difficult)`, which returns the player. It holds `ChooseNewGame(slot, ...)` for tests that start the app themselves, and `Enter`. `Enter` waits 3, records in `OfferWasShown` whether `PanelOfferBuy` is active in the hierarchy, closes it only if it is, and asserts that the player is no longer in the menu. I chose to record the offer state rather than expose a flag to skip the close. With recording, every caller gets the same player-like behaviour, and a test that cares can still assert afterwards. `activeInHierarchy` is probably the better check than `activeSelf`, because the panel's parent could be hidden.

In this file, `Dir` and `NewGame` go away. Callers switch to `NewDir`, and the offer test becomes `NewDir` then `NewGame(dir)` followed by `Assert.True(OfferWasShown)`. The old helper also typed `log` after closing. I need to check whether the offer test relied on that, since the shared path no longer types it. The daily-reward test already types `log` itself. The local `Do` has to go or it would shadow the imported one. The start tests rename `Play` to `Do` and `NewGame(slot, difficulty)` to `ChooseNewGame`. The player tests pass `difficult: Difficult.HARD`. The world tests keep their seeding wrapper but delegate to `Typed.NewGame`. Their wait stays at 3, but `Enter` now asserts that play was entered, which they did not check before. That should hold, but it is worth a run. Other files that still need a look may also define their own copies.

The test to pin down is that a fresh new game sets `OfferWasShown`, and that after `Enter` the player is out of the menu with the offer panel closed. The existing shop assertions about the indicator and balances should carry over unchanged.